Random picks such as item rewards, match groups, training TP bonuses, bot opponents, NPC bots and unexpected missions often repeat when made in quick succession, because each call seeds a fresh generator from the clock. Picks should vary properly between calls.

This file has two weighted-choice paths. One handles the case where every weight is 0 and picks a uniform index. The other draws a value in [0, totalProb) and walks dataArray. Both build a new Random on every call, even though the class already holds a randomSeed generator, and the existing comment says so. A clock-seeded Random made again within the same tick gives the same sequence. So back-to-back draws can land on the same entry. The Npc code's comment already notes this for bot selection. I'll switch both draws to randomSeed and leave the ranges as they are. I'll reword the comment to say the shared generator is reused.

The same pattern appears in the match-round grouping, the coach TP roll, match-bot selection, NPC bot order and unexpected-mission weighting. All of them should draw from GameItemRandomChoice.randomSeed instead of creating their own generator, with their bounds unchanged. The other option is a separate static Random per class, but that scatters the fix, and one shared instance already exists. System.Random is not thread-safe, so whether these callers can run concurrently still needs a look. A test should make many rapid calls and check that the results vary. It should also check that the all-zero-weight path still returns an index within dataArray's bounds.